A property value stored with the Binary method reads back as whatever type its serialized text names, even when the caller passes a different declared property type. Reading it back should produce only the declared type and the types its fields need. A value of any other type should fail with a SerializationException rather than quietly yielding an unexpected object.

In `PropertyValueFromString`, the Binary case decodes the base64 text and hands it to a bare `BinaryFormatter`. Nothing ties `Deserialize` to `propertyType`, so the payload alone decides which types get built. Checking the result's type afterwards would come too late, because every object in the graph would already exist. So I am giving the formatter a `SerializationBinder` that is built from `propertyType`. It allows the declared type, its element type and generic arguments, and the types of all instance fields that are not marked NotSerialized, walking up the base types and recursing. `BindToType` resolves the name and throws `SerializationException` for anything outside that set. One open edge case: a field declared as a base type or interface that holds a derived instance would probably be rejected now, and that still needs a look at real callers.

For the test I need a value that actually falls through to Binary. A class wrapping a two-dimensional int array does that, because such an array is beyond the data contract and XML serializers. The test should pin three things: the method comes out as Binary, the value reads back intact as its own type, and reading the same text as `Version` throws `SerializationException`.